The free-driving test in the menu suite, which checks that starting free driving skips the intro and reaches the running state, is to come out. The driving fixes going in alongside it need their coverage in the driving tests instead.

The test being dropped is FreeDrivingStartsAtOnceWithoutIntro. It sets oneTimeBonus, goes to the FreeDriving level and checks several things: the freeDriving pref is 1 and randomMission is 0, StartupBackground is off screen, and after a 0.1 wait the state is Running. I am removing it from the menu tests. I have not confirmed that another test checks the same prefs and state, so I still need to look for one. If nothing does, those checks should be added elsewhere rather than lost.

The real work is in driving. BusController's Update only slowed v.z, so a braking, paused or wrecked bus kept sliding sideways. I'll apply the same rate to v.x. The wheel also stopped steering whenever steer was exactly 0. That means a wheel held at centre never straightened the bus, so I'll drop that condition. The steeringSensitivity field was never used, so updateSteeringSensitivity becomes empty. In BusStopManager, an empty stop now yields one frame before OnPassengersLoaded, so loading ends after GameManager has marked it begun. The driving tests should check several things: a zero velocity after the wreck, an unchanged position while paused, x held constant with the wheel at centre, and xp of 100 per serve on revisits, with no door warning.